The world tests only check one enemy per script type. They pick whichever object happens to carry that script first. The level is gaining more enemy kinds that reuse existing scripts: a patrol that shoots, one that jumps at the player, a skeleton, and a ghost. With the current tests, most of these would go unchecked, or the wrong one would be picked. Every enemy in the level should be shown to hurt a nearby player and to die to the sword. The camera ripple that an enemy's death sets off should also be pinned down, since nothing covers it today.

Today the enemy theory looks up its enemy with a search over all MonoBehaviours for the first one whose exact type matches the test row. It takes the HealtController from that script. As long as each script type appeared once, this was fine. Once the scene holds several EnemyPatrol objects (the plain patrol, a shooter, a jumper, a skeleton) and two InsectEnemy ones (the insect and a ghost), "first of this type" is arbitrary. The test would exercise one of them and silently ignore the rest. So each row needs to name the object it means. I am adding a name column and looking the enemy up by that name with the existing Find helper.

The animation-event calls need care too. They used to go to the script found by type. Now I start from the HealtController, so I have to find the right behaviour again. I am taking the first MonoBehaviour in the enemy's children for which the row's type is an instance. That tolerates the script sitting on a child object or being a subclass. The exact-type comparison it replaces would miss both cases. The skeleton has no art, so its ranged attack never fires on its own. I am invoking DistanceAttackSkeleton by hand, the same way the knight already gets Charge and CanTakeDamage.

The distances differ by kind, and each one is chosen to put the player inside that enemy's reach. The shooter stands 5 away, matching the distanceToAttack of 5 it gets in the scene setup. Its projectile, the new enemy bullet that masks the player layer, has to travel and land. The jumper only hurts where it lands, so it gets 3.5. The ghost fires a projectile like the shooter, at 4. The existing loop already waits up to 15 rounds of 20 frames for health to drop below 100. That should cover the projectile travel time without extra waiting. The comment above the theory should say that the shooter's and ghost's shots do the hurting and the jumper only hurts on landing.

For the ripple I am extending the background test rather than writing a new one, because it already sets up the camera and the scene effects. The method name grows to mention the death ripple. After slaying the named EnemyPatrol, I read RippleMaterial off RipplePostProcessor.Instance and check its _Amount. The strength builds over several frames toward a maximum, and the scene now configures a Friction of 0.05. So I assert a range, 0.3 to 0.35, rather than an exact value. That catches both "no ripple" and "ripple never grows", and it does not depend on the precise frame count that Slay probably steps through.

The scene side has to supply the new named objects, the enemy bullet prefab and the ripple friction, otherwise Find fails. A separate combat test asserting the slime at exactly 15 health also needs loosening to "below 30", since a crit can leave it at 25.